The XPO report entity still types its ReportType field and property as Garnoro.BusinessObjects.Common.ReportType. Other code in the business-objects layer works with OblaVo.Bacchus.BusinessObjects.Common.ReportType. The entity's ReportType should use that same Bacchus type, so the layer no longer relies on the Garnoro namespace for it.

Right now the backing field _reportType and the public ReportType property both use the fully qualified Garnoro.BusinessObjects.Common.ReportType. The setter hands the value to SetPropertyValue under the name "ReportType". The problem is only the type reference. I want to change both the field and the property to OblaVo.Bacchus.BusinessObjects.Common.ReportType. I'm keeping the full qualification instead of adding a using. Nearby code in this layer has name clashes: elsewhere, Group needs an Entities. prefix and ConnectionInfo needs an alias. A bare ReportType could collide the same way.

Before I change it, I should confirm that the Bacchus ReportType has the same members as the Garnoro one, and probably the same underlying values as well, since XPO persists this property. Callers that assign Garnoro values to this property will need updating, so that needs a look. A test should save an entity with a known ReportType, load it back, and check that it comes back unchanged.